A group of bugs in the application-form generator page needs fixing. Help callbacks never get past the early return. Elements marked with break "3" lose that mark. A field can end up with the wrong default. Dates with implausible years pass the check. Sums of values stored with a dot fail or come out wrong. Importing an archive with several XML entries breaks after the first one. A form whose version cannot be upgraded makes the load loop spin forever. The HTML view renders from the wrong document. Each should behave as the code plainly intends.

Several checks in the generator page cannot work as written. In Page_Load, `Substring(0, 3)` of the callback parameter is compared to the four-character "Help", so the comparison is never equal. Every callback returns early, including help ones, and a parameter shorter than three characters throws. `StartsWith("Help")` states the intent and handles short values. The break-attribute pair has the same kind of flaw. Its else branch is reached only when break is "3", and it then tests `!= "2"`, which is always true, so "3" is overwritten with "1". Testing `!= "3"` there makes the branch never fire, so a "3" is kept and everything else still becomes "0".

The default-value block sets val to "0" in one branch and then separately tries `double.TryParse`. A value that matches the first condition can then be overwritten with "0.00". Making the second test an `else if` lets only one default apply. The date regex uses `[19|20]`, which is a character class: it matches a single character, then two digits, so it accepts a three-digit year starting with 1, 9, 2, 0 or a pipe. A group, `(19|20)\d\d`, requires a 19xx or 20xx year. The pattern has no end anchor, and I keep it that way.

The summing code calls `Convert.ToDouble` on values that the XML holds with a dot. Under the comma-decimal culture the app probably runs in, that throws or misreads the value. I replace the dot with a comma before converting, in both per-row loops and on the final accumulation. This follows the `Replace('.', ',')` convention the file already uses before `TryParse`. Switching to invariant-culture parsing would be cleaner, but it would differ from the rest of the file. A test should pin this down: add a rule that sums a cost row's year and compares it to Lacznie on a copy of the web root, fill the form, and expect hfErrorList to be "OK". The test helper that now starts a server on an altered copy makes that rule easy to inject.

In `RegisterDownloadUrl`, `downloadUrl` is assigned before the invalid-request branch may swap `src` for the last sent filename, so the link points at the unadjusted file. Assigning it after that branch fixes this. In the archive import, the `StreamReader` wrapping the zip stream closes that stream when it is disposed, so later entries cannot be read. I use the overload with leaveOpen set to true, with UTF-8 and BOM detection and a 1024-byte buffer. I need to confirm the project targets a framework that has this overload.

The upgrade loop runs `UpgradeXml(false)` while the document is loaded and then looks up the generator for the new version. If an upgrade leaves `WersjaWnioskuVal` unchanged, nothing ever ends the loop. I record the version before each step. If it does not change, I reset `CALSANIXSession.CurrentEngine` to the default generator, so the session is not left on a half-upgraded engine, and I throw an `InvalidDataException` with the message "Nie można uaktualnić wniosku z wersji " followed by the version. How the surrounding catch reports this still needs a look.

Finally, the HTML rendering transforms `pdfDoc` although `htmld` is the document prepared for this output. It should transform `htmld`, which matches the parallel change in the PDF page, where the transform now uses the prepared `src`.